The story page's tier cards come up without their tier data: each tier has no background texture name or title key, and the story tier chapters page can have an empty list of tier panels, so no tier cards appear. The game setup should register a look for every tier and make sure the story page holds one card per story tier. Without this, the story screen is blank or broken.

Today the setup routine fills storage with prefabs (the guild war building component and VFX, the modifier item) and registers each vehicle from the eVehicle enum. It registers nothing in storage.tierDatas, so a lookup by tier finds no entry, and the background texture and title key it should give are missing. I'll follow the vehicle pattern and loop over Enum.GetValues(typeof(eTier)), adding a TierData whose id is the tier and whose localizeID and TierBgTextureString are both tier.ToString(). That ties it to assets and localization keys named after the enum values. Those assets and keys probably exist, but I still need to check. Adding all values keeps any future tier covered too.

For the story page, I load GUI_Story_TierChaptersPage through Resources by its full type name, as a GUI_TabPage. Only when its storyTiers list is empty do I load a GUI_Story_Tier_Panel for tier1 through tier4, set its tier, and parent it under the page. That guard keeps a page that already has cards from getting duplicates if setup runs twice. Using a fixed set of four rather than every eTier is deliberate, because the story covers only those tiers. A test should check that tierDatas holds one entry per eTier and that storyTiers ends up with four cards, ordered tier1 to tier4, each with the right tier.